Several unit setup blocks in the UMT code hide body parts by building a throwaway zero vector, named `noheadplease`, and then assigning it to the head, main rig, feet, hip, arms and right hand. The same pattern of writing out an all-zero vector inline shows up elsewhere, for example in the headless effect. Some files also hold unused local lookups. This clutter makes the unit definitions harder to read and review. It is a cleanup. Every scale should stay exactly what it is now, behaviour should not change, and the code should say "zero scale" directly.

Three unit configuration blocks in this namespace share a pattern. After hiding the eye mesh renderers and assigning `eyeObject` on the `EyeSpawner`, each one declares a local `Vector3 noheadplease = new Vector3(0f, 0f, 0f)`. It then assigns that local to `transform.localScale` on parts of `unit.GetComponent<Unit>().data`. The first block only shrinks the head. The other two shrink head, mainRig, footRight, footLeft, hip, leftArm, legRight, rightArm and rightHand. Each block is a separate scope, so the local is declared again every time.

Nothing is broken here. The local adds a line per block and gets a name that reads oddly in the two blocks where it scales the whole body, not just the head. Unity already provides `Vector3.zero`, which is the same all-zero value. Assigning it directly says what is meant, and the extra name goes away.

I could hoist one shared readonly field for the blocks to use. That would still leave a bespoke name for something the engine already names. Another option is a small helper that zeroes a list of body parts. That would shorten the two long blocks, but it restructures code I only mean to tidy. So I keep each assignment line as it is and swap only the right-hand side. That keeps the change mechanical and easy to check. The repeated `GetComponent<Unit>()` calls stay. Caching them is a separate cleanup.

`Vector3` is a struct, so each assignment already copied the value. Nothing shared a reference to `noheadplease`, and reading `Vector3.zero` gives the same (0, 0, 0) every time. The set of transforms touched in each block stays identical, in the same order. That includes the fact that these blocks list legRight but not a left leg, and rightHand but not a left hand. This cleanup does not change that. The first block still shrinks only the head. The surrounding code in each block stays as it is, including the material setup, the `KillAfterSeconds` component with its 10 seconds, and the collider loops.

The same tidy-up belongs elsewhere. In `HeadlessEffect`, the loop sets `rigs[0].transform.localScale` from `new Vector3(0, 0, 0)`, which should become `Vector3.zero` too. The line sits inside the per-rig loop and keeps indexing `rigs[0]`, and I leave that logic alone. In `GhostProjPass`, two locals fetch `MoveTransform` and `TeamHolder` from the projectile and are never used, so they can go. The projectile still has `canHitOrgUnit` set to true and `ignoredFrames` set to 1, and still returns true. Other files probably carry the same inline zero-vector idiom. A search for `new Vector3(0f, 0f, 0f)` and `new Vector3(0, 0, 0)` across the project is worth doing, to catch what remains.

There is little to unit-test in a pure substitution, but a check is still useful. Spawn each affected unit and assert that every transform the block touches has a localScale equal to `Vector3.zero` afterwards. In the first block that is only the head. In the other two it is the full listed set. Everything else, such as the eye object assignment, stays as it is. For the projectile effect, a test should confirm that `canHitOrgUnit` and `ignoredFrames` are still set and that the method still returns true. The build should also produce no new warnings.